In FlowDirectionStep, the private helper that works out the text direction has a confusing name, ComposeAnyContextBasedLocationContextIfRequired. Nothing in that name says it returns a TextDirection from context. It should get a name that says what it does, so the flow-direction logic is easier to read and maintain.

The step reads SuggestionInput.TextDirection and passes it to a private helper. When the input is TextDirection.Unknown, the helper resolves the direction from the last line before the caret. Otherwise, going by the comment, the last wordgram token decides. The caller keeps the input direction when the helper returns TextDirection.Null. The helper's name talks about composing a location context, which hides the fact that it returns a TextDirection. I want to rename it to FindTextDirectionFromContext. That matches what it returns and what the caller's comment describes.

This is a pure rename of a private method. The signature, the parameter and the body stay the same, and the call site in the same class is the only reference to update. Because the method is private, nothing outside the class should depend on it. Existing tests for Unknown, Null and explicit directions should pass unchanged. They pin down that behaviour is identical.